The UI view code is full of casts that do nothing. Examples are `as Transform` on the result of `transform.Find`, `as GameObject` on `Instantiate` or `.gameObject`, and `((Component)x)` wrappers around members that are already typed. This noise makes the views harder to read and review. The casts should be cleaned out across the views, including LevelView's `Awake`, with no change in behaviour.

In `LevelView.Awake`, several fields get their value from `transform.Find(...) as Transform`. These are `mLoadContainer`, `mAwardPreViewRoot`, `mChapterContainer`, `mChooseChaperArrows`, `mTempLevel` and `mTempStar`. `Transform.Find` already returns a `Transform`, so the `as` cast is an identity conversion. It can neither fail nor turn a non-null result into null. `mChaperTemp`, a few lines away, is already assigned without the cast, and the uncast form works the same way. Dropping the casts gives the same result, including a null when a child path is missing. Null handling therefore stays exactly as it is, and any missing-path bugs remain where they were.

I'm doing the same sweep in the other views. That covers the `((Component)this).transform` wrappers, the `as GameObject` after `Instantiate`, the `(Transform)` on `TransfDic` lookups and the `(UILabel)` around `FUILabel`. Some of these depend on the declared return types, for example that `TransfDic` and `DicGet` yield `Transform`, which the other views currently cast to explicitly. If one isn't, the build fails loudly, so a clean compile is the main check. No new tests are needed. The views should simply open and bind their children as before.